Every time the standard adjustment activity runs, it registers a cancellation callback on the caller's token and never releases it. Callbacks build up on long-lived tokens and keep the disposed sub-task source reachable. Each run should clean up its link to the outer token when it finishes.

Right now the activity creates `_subTaskCancellationToken` inside a using block. Inside the try it calls `cancellationToken.Register(_subTaskCancellationToken.Cancel)` and discards the registration it returns. When the using block ends, the source is disposed, but the callback stays registered on the outer token. If the caller reuses a long-lived token across many adjustments, the callbacks accumulate and each one holds a reference to a disposed source. A later cancellation of the outer token would then call `Cancel` on a disposed `CancellationTokenSource`, and that can throw `ObjectDisposedException` from inside the caller's cancel.

I'll wrap the registration in its own using, stacked right after the one for the source. Disposal then runs in reverse order: the registration is removed before the source is disposed. This way the registration is released on every exit path, including exceptions, without adding a finally block by hand. I'm not using `CreateLinkedTokenSource` because the field is already created and used elsewhere as its own source, probably for internal cancellation. The linking behaviour itself does not change. A test should run the activity several times on one outer token, then cancel that token and confirm nothing throws.